For users of company type 1 with authority level 44, the store delivery fee saved on an order is wrong in two save paths: when the user chooses to continue without destination coordinates, and when an existing order's customer cost has changed. In both cases the fee is recalculated, but the saved amount does not match the fee on screen once the margin is taken out. Separately, leaving the store fee box without editing it is treated as a change for these users, because the box shows the margin. Saved fees should match what the user sees, and leaving the box unedited should change nothing.

In the save routine, both recalculation spots call calculateOrderDeliveryCost() and then go on to the later steps, including the margin deduction that orderSave performs, and the first spot also goes on to the fee alarm comparison. For these users, setDlgControlDataDeliveryCost adds margin_cost to the value shown in ctr_tbx_shop_cost. Recalculating updates the screen, but the rest of the save works from m_obj_order.shop_cost and shop_cost_tax_amount, which probably do not carry the margin at this point. orderSave still takes the margin out, so what gets stored probably differs from what is displayed. My fix is to read the shown fee back, right after each recalculation, from ctr_tbx_shop_cost.EditValue and the tax from ctr_lbl_shop_cost_tax_amount.Text, using KnUtil.formatInt32FromMoneyFormat. The order then holds the margin-inclusive value that orderSave expects to reduce. I prefer this to duplicating the margin arithmetic here, because the displayed value is already the single source the later steps assume.

The shop cost box's leave handler has the opposite mismatch. It parses the box, which includes the margin, and compares that against m_obj_order.shop_cost, which holds the fee without it. So an untouched box never compares equal, and the tax amount gets recomputed. For company_type_cd 1 with m_authority_level_id 44, I subtract m_obj_order.margin_cost from the parsed value before comparing. The condition has to match the one used where the margin is added, so I should check that setDlgControlDataDeliveryCost uses exactly this test. For every other user, behaviour stays as it is.

A test should cover a margin user. Saving without coordinates, and saving after a customer cost change on an order with order_id above zero, should each store the displayed fee minus the margin, not minus it twice. Leaving the box unchanged should keep the tax amount. Non-margin users should store the displayed fee unchanged.